The export fails when an order's property 16 has an empty value. Right now the conversion of that value to a boolean throws before the row is written. An empty value should count the same as false, meaning courier delivery, so the order still lands on the "Előrendelés" sheet instead of breaking the export.

For each item, the loop reloads item.Vevo and then computes flag by negating Convert.ToBoolean(item.Tulajdonsagok[16].Ertek). Convert.ToBoolean on a string accepts "True" or "False" in any case. For null it returns false, so null already yields flag true. An empty string, though, throws a FormatException. Orders where the property was never filled in probably carry an empty value, and they crash the processing. The comment already says false means courier delivery, and an unset value should mean the same thing.

I'll guard with string.IsNullOrEmpty and short-circuit to true before calling Convert.ToBoolean. That covers both null and empty, and the rest of the logic stays as it is. I could use bool.TryParse instead, but it would also quietly swallow other malformed values like "yes", and here I only want to widen the empty case. Whitespace-only values would still throw. A test should check that "", null and "false" produce a row on "Előrendelés" and that "true" does not.